The Vector2D helpers Subtract, Multiply, Add, Normalize and Mix only read their vector inputs, but the particle update code in the Emotion namespace still passes those inputs by `ref`. That claims write access to values such as the emitter's Position and PrevPosition, the particle's Position and RenderPosition, and description.BlendPosition, even though they are never modified. The calls no longer match how the helpers are meant to take their inputs. Every call site should pass inputs as read-only references and receive results as outputs. Particle behaviour must stay exactly the same.

In this updater, each Vector2D helper call passes its source vectors by `ref` and already receives its result through `out`. The emit step builds EmitPosition by subtracting Position from PrevPosition, scaling by delta (a 0 to 1 fraction of the frame, not a time) and adding the result back to Position. The update step normalizes the particle's Position to get the radial and tangential directions. It adds the magnetic pull and the air-resistance drag into acceleration. It mixes RenderPosition toward description.BlendPosition by blendWeight, then adds a turbulence offset to RenderPosition. None of these helpers writes to its inputs, so `ref` on them is the wrong contract. The helpers now expect those arguments as `in`, so the existing `ref` calls no longer line up with the signatures.

The fix is to pass every input with `in` and keep the outputs as `out`. I could have left the inputs as `ref` and relied on the compiler's leniency where it has any. I could also have copied values into locals before each call. The first keeps a mutable claim on data that the call only reads. The second adds copies that undo the reason these helpers take references in the first place. Using `in` matches what the code does and still avoids copying the struct. It also works cleanly for description.BlendPosition, which may be read-only from this method's point of view. One of the sibling updaters already passes that field with `in`.

The case that needs care is aliasing. Several calls use the same variable as an input and as the output: Multiply on emitDelta and turbulenceCoord, Add on acceleration and on particle->RenderPosition, and Mix on RenderPosition. With `ref` inputs, the same aliasing already existed, so moving to `in` does not add a new hazard. It does depend on each Vector2D method reading both components before it writes to the output. I still need to check that in the helper implementations, particularly Mix and Normalize. Normalize is only reached when Position is nonzero, and that guard stays in place. Passing fields through the particle pointer with `in` is fine, because they are addressable storage.

The same edit applies to the other particle updaters in this namespace. Some of them still pass their outputs by `ref` as well, with locals initialised to `default`. Those need `out` for the outputs, not only `in` for the inputs. Any other callers of these Vector2D helpers elsewhere in the project also need a look, so the build is consistent.

A test should pin down the arithmetic, not the calling syntax. EmitPosition with Position (10,0), PrevPosition (0,0) and delta 0.25 should be (7.5,0), and delta 0 should return Position itself. Aliased Add and Multiply should give the same results as non-aliased ones. Mix with a weight of 0.5 should land halfway between RenderPosition and BlendPosition. Normalizing a nonzero Position should give a unit vector, and a zero Position should skip the radial and tangential terms. Running a fixed seed through a few frames before and after the edit should give identical particle positions.